The talk balloon pool creates its balloons in two places with the same copied code: once when the pool is empty and a balloon is requested, and once when balloons are pre-cached. If the two copies drift apart, cached balloons and balloons made on demand could end up built or registered differently. Both paths should create and register a balloon in exactly one way.

Right now getFreeTalkBalloonGui and cacheTalkBaloonGuis each instantiate the prefab at prefabPath under GameOptions.Self.InfoBalloonsPanel using NGUITools.AddChild, fetch the TalkBalloonBehaviour component and add it to allTalkBalloonGuis. The cache loop then calls recycle on every new balloon, and the on-demand path hands its balloon straight back. The duplicated part is the build-and-register step. I'll move it into one private static helper that returns the new balloon, and have both callers use it. The cache loop shrinks to creating a balloon and recycling it. It stays a loop of guisToCache iterations, so I can drop its braces.

I'm deliberately leaving recycle out of the helper. The on-demand path must not put its balloon on the free list, and only the cache path recycles. Registration in allTalkBalloonGuis has to happen on both paths, because the all-free check compares freeTalkBalloonGuis.Count against allTalkBalloonGuis.Count. That rule now lives in one place. Behaviour should not change. A test should check that after caching, the two counts are equal and each equals guisToCache, and that asking for a balloon from an empty pool adds exactly one to allTalkBalloonGuis without adding one to the free list.